Several scene test classes each carry their own copy of the same small helpers. One reads the text of a UI element at a hierarchy path. Another is a log recorder hooked to Application.logMessageReceived. In this tools test class, that recorder fills a list that none of its tests read. The copies have started to drift: some classes name the text reader `text`, others `textAt`, and one filters the log to errors. Test code should read a label the same way everywhere, through the shared player helpers the tests already use, and the dead log subscriptions should be dropped.

In ToolsJobTests the constructor subscribes `record` to Application.logMessageReceived, and Dispose unsubscribes it before calling base.Dispose. `record` appends each message to a private `log` list. Nothing in the tests I'm touching reads `log`, so the subscription costs a little per test and does nothing else. There is also a private static `text(path)` that does Taps.find(path), pulls the Text component, and returns its text. Every label assertion here goes through it, including the quit prompt, the unlock-lots button label, and the level editor's name, set, score and problem labels.

The same pattern turns up in MetaJobTests, EventsJobTests, BootTests and MenuTests. The meta and events tests define an identical helper under the name `textAt`. MetaJobTests also keeps local `levelEnded` and `topPanel` helpers. I'd rather have one text reader on Player, next to Player.tap and Player.shows, which these tests already call. That way a path lookup reads the same in every class, and if the lookup ever needs to change (say, a clearer failure when Taps.find returns null) it changes once. Pushing the helper into the Scene base class was the other option. I lean toward Player because the tests already treat it as the thing that drives and observes the UI, and MetaJobTests' level-end and top-panel checks fit there too. I'll add Player.textAt with the same behaviour as the local copies. Then I'll point every call site in ToolsJobTests at it and delete the local `text`.

The logging hook goes as well: the field, the constructor, the Dispose override and `record`. With those gone ToolsJobTests no longer needs its own Dispose, and base.Dispose still runs through Scene. Before deleting `log` I need to confirm no test in this class reads it. The same check applies to MenuTests' `errors` list, which is filled only for LogType.Error. In MetaJobTests the constructor and Dispose stay, because they still set Application.platform to Android and back to LinuxPlayer; only the log lines come out of them.

Edge cases are few because the behaviour has to match exactly. The shared helper must still take the Text from UnityEngine.UI. A missing path should fail as it does today, with a null dereference inside the helper, unless I decide to add a clearer message. Paths with parentheses and spaces, like "Problems/Problem(Clone)" and "Info/Details/ROWS [3] detail/Increase", go to Taps.find unchanged, so resolution is the same. The `Assert.Null(Taps.find(...))` checks in this class already call Taps.find directly and stay as they are.

No new test is needed. The existing assertions pin the behaviour, since every expected string must come out the same through the shared helper: "Are you sure you want to quit?", "one star up to level: 20", "LEVEL NAME: [main_1]", "LEVEL NAME: [main_2]", "[PR] l2_0", the "Score Min - Average: " prefix, and the rows error message. The trailing `FrameLoop.exceptionCount == 0` checks should keep passing with the log subscriptions gone.